The Excel vetting marks problems in the wrong colours. Choosing "red" paints text white, "yellow" paints it red, and the other names are off too, so reviewers cannot trust the markings. Also, when the character-limit check is on and no long-sentence style is set, the whole file fails with an error instead of being vetted. Style names should give the colours they say in Excel's default palette. An empty long-sentence style should still report long sentences, just without marking them. Starting and shutting down Excel should be reliable and leave no stray process.

ExcelFonts maps style names to ColorIndex values, but the numbers do not match Excel's default palette. Red is 2, which is white. Yellow is 3, which is red. White is 8, magenta 10, cyan 7, dark blue 6. In the default palette red is 3, yellow 6, white 2, magenta 7, cyan 8 and dark blue 11. Black 1, blue 5 and green 4 are already right, and "None" stays -1, meaning bold. The fix is to correct the table and say which palette it assumes in the comment. Tests should check a few names, like "red" giving 3 and "Yellow" giving 6, in any letter case.

For the character-limit check, longsentenceindex is read with ExcelFonts[longsentencestylest] before anything else. An empty style name throws KeyNotFoundException, and the file is aborted. I do not want to add "" to the dictionary. That would hide real typos, and an unknown name should still throw and return the error text. So I guard the lookup: an empty style gives -1, which is not used. Inside the loop, once a sentence is over characterlimit, I still set islongset to true and then skip building positions. That way the long sentence is probably still reported downstream, just not coloured. I need to check how islongset is used further down to confirm that reporting stays the same. Tests should cover three cases: an empty style with an over-limit sentence (no exception, no formatting, flagged), a valid style (marked as before), and an unknown style (still the error text).

Excel is started with Activator.CreateInstance on a CLSID from Constants.EXCEL_CONSTANT. Creating the interop Application directly is clearer and does not depend on that constant being right. I should check whether EXCEL_CONSTANT is used anywhere else before thinking about dropping it. I am not removing it here.

At shutdown, Marshal.ReleaseComObject throws if oExcel is not a COM object. I guard it with Marshal.IsComObject so the cleanup path cannot itself fail. Quit, setting oExcel to null and GC.Collect stay as they are, so a vetting run should still leave no hidden Excel process.